When the choice overlay opens with a current choice far down a long list, the list does not scroll to show it, and the choice may not even be selected. Users have to hunt for their current value. The overlay should open with the current choice selected and visible.

The constructor finds the current choice in data.Choices by comparing Item3, because callers build a new tuple. It then sets SelectedItem and calls ScrollIntoView right away. Nothing here assigns the list's items before the selection. Unless something earlier fills ChoiceListView, the selection has nothing to match. Also, ScrollIntoView during construction runs before the ListView is laid out, so it probably does nothing. So I set ItemsSource to data.Choices first. Then I defer the scroll until the overlay's Loaded event.

I use Loaded rather than UpdateLayout or a dispatcher call because it is tied to the moment the control is actually in the tree. If the selection is null, I register no handler. Loaded can fire again if the overlay is re-added to the tree, and scrolling again is harmless. I still need to check whether ItemsSource is assigned somewhere else, such as XAML or the caller, so it is not set twice or overwritten. A test should open the overlay with a current choice near the end of a long list and check that it is both selected and in view.